The property getter that builds the default recommended workout route (Bonnievale Valley, South Africa) puts the whole route into a local variable called `val`. The name says nothing about what it holds, and in a getter that sets a long run of fields that makes the code harder to scan and review. The variable should get a name that says it is the route's detail data. The getter must still produce exactly the same route: the same fields, values, thumbnails, video set and empty geometry. This is a readability change only.

The getter creates a `RouteDetailContractData` and sets its fields one at a time: Id from `WorkoutDefaultRecommendedRouteId`, name, distance, ascent, country code, official flag and creation date. It then sets the creator, thumbnails, flags, a video set list, AR properties, start location, supported options, slope, an empty splits list and `IsVideoRoute`. Last, it wraps all of this in a `RouteDetail` with a new, empty `RouteGeometryVideoPointsData`. Each of those assignments goes through a local named `val`, which reads like a leftover placeholder and gives no hint that it is the route's contract data.

I'm renaming the local to `routeData`. It matches the type and sits naturally next to the `RouteDetail` it is passed into. I considered turning the whole thing into one object initializer, since the nested members already use that style. That would change the structure of a long block, including the large video set, and would make review harder for no change in behaviour. A plain rename keeps the order of assignments and every value exactly as it is.

There are no behavioural edge cases. The name is local to the getter, so nothing outside it can refer to it. The one thing to check is that every use is renamed, including the final `new RouteDetail(...)` call; a missed one would fail to compile rather than misbehave. The nested initializers for `CreatedBy`, `Thumbnails`, `VideoSet` and the rest don't mention the local, so their contents stay the same. I'll leave the existing comment about the route having no split markers and an empty video geometry as it is, because it is still accurate. No other file needs to change.

For tests, the useful check is that the returned `RouteDetail` is the same as before. Its Id should equal `WorkoutDefaultRecommendedRouteId` and its name should be "Bonnievale Valley | South Africa". Distance should be 34500 and ascent 375, with country "ZA". The flags should be hd, 2k, ar and stravaSegments, the splits list empty, `IsVideoRoute` true, and the geometry empty.

If such a test probably already exists, I just run it. If it doesn't, a small snapshot-style test of these values would guard against later edits to this hard-coded route.